Pressing Start on the title screen must reliably end in one of two places. With a reachable server, the start request should carry the same headers that the script's other requests send, and the game should move on to the takeover screen or to the farm. With no server, it should give up after a few tries and show the common error dialog while staying on the title. Today the start request can keep retrying without end and never reach either outcome, and the result callback may also fire when it should not.

In SendStart, the retry counter is declared inside the outer loop, so it starts again at zero every time a request is rebuilt. A GetResponse failure breaks to the outer loop and builds a new request, so the limit of three never holds across those rebuilds. That is probably why the offline case never reaches the error dialog. A parse failure does something different: it continues the inner loop and reuses the same request object, whose body and response have already been used once.

I will move retryCount above the outer loop so that three is the total for the whole start. Both the parse-failure branch and the other retry branch will set doRetry and break to the outer loop instead of continuing, so every try gets a fresh request. That leaves one way to retry and one counter. I am not adding a reset inside the inner loop, because that would only make the two paths disagree again. While the request is being built, I will add each entry from _script.getHeaderData(), skipping this when it returns null. These go in before the gzip Content-Encoding header, so start sends what other calls send. I will set _startFlg to true on entry, and I still need to check how the rest of the class reads it. The callback after the loop goes away. I still need to confirm that the success path calls _callBack, so that it fires once and not twice.

Tests should cover two cases. Pressing Start against a live server should send the four calls appversioncheck, getassetbundlelist, session/create and session/auth, and then land on the takeover scene, or on the farm once the server holds one for the device. With a dead port, the error dialog should appear within a bounded number of frames and the title should stay on top.